Inside the Daldarix namespaces, names written as plain `System...` in the interface files can bind to a Daldarix-level `System` namespace or type instead of the framework one, which breaks the build. These interfaces, including `IVirtualInputDeviceManager`, must keep referring to the framework `System` types.

Today `IVirtualInputDeviceManager` imports `System.Collections.Generic` and `System.Reflection` with using directives placed inside `namespace Daldarix.Common.Interfaces.Input`. It also spells out `System.Type` in the non-generic `GetState` and `GetCount` overloads. Names inside a namespace body resolve through the enclosing namespaces first. So a `System` declared anywhere in that chain, probably somewhere under `Daldarix`, would be found before the framework root. Then `IList`, the attribute applied to the interface, and `Type` would no longer resolve to the framework types. I qualify each of these with `global::`, which pins lookup to the root namespace. The code already does this elsewhere, with `using global::System;` in one import file and the `global::System.Drawing` alias in the image interface.

The other way would be to move the usings outside the namespace declaration, as some files already do. That would change the layout across many files, and it would not cover the inline `System.Type` parameters, so `global::` is the smaller fix. The same treatment has to reach every interface file that writes `System` inside a Daldarix namespace, including inline uses like `System.IDisposable` and `System.Collections.Generic.ICollection`. The real test is that the project compiles. It is also worth checking through reflection that `GetState` and `GetCount` still take the framework `Type`, so their public signatures stay the same.